The command handlers in this file print messages through a mix of MSG output calls: AffCmd in several fallback branches and AffWarning in one. Other command files are moving to a small, uniform set of MSG output and lookup calls, and this file needs to follow. The goal is to consolidate message output so these handlers match their siblings, without changing any command's return value.

Several default branches in these switch statements end by printing a short grey or yellow notice and then returning false. Examples are the "Unknown cutscenePlayer" line under OnPlayableDirectorEnded, "NOTFOUND", "[X]" and "veryhigh_fem". Each of these goes through MSG.AffCmd. The "saveCustom" branch goes through MSG.AffWarning instead. The sibling command classes are dropping the specialised variants (AffCmd, AffWarning, AffError, AffWord, AffLine, AffSingle). They use MSG.AffMultiple where AffCmd, AffLine and AffSingle were, and plain MSG.Aff where AffWarning, AffError and AffWord were. So I map AffCmd to AffMultiple and AffWarning to Aff here, the same way, so the whole program set uses one vocabulary.

I only swap the method name. The message string, prg.osTarget and the MSGcolor argument all stay as they are, and so does every return value. That matters because callers read those booleans to decide whether the command was consumed. Adding a shim that forwards the old names would be the obvious alternative. I avoid it because it would keep the parallel API alive, and the point is to cut it down. I still need to check that AffMultiple and Aff accept the same (string, OSTarget, MSGcolor) signature. I also need to check that no other caller in this file still uses AffCmd. A test should drive each default branch and assert that the same text and colour reach the target OS and that the return is false.